Several dialogs in PainterBeta pick their button and label icons by a fixed position in the form's image list. This dialog does it for the create-folder, get-selections, OK and No buttons, label1 and the mouse-icon label. Those positions are brittle. Any change to the contents or order of imageList1 quietly puts the wrong picture on a control or leaves it pointing at nothing. The same role also gets a different slot on each form. I want these controls to stop picking an icon by a fixed position, here and on the sibling dialogs, so editing an image list cannot silently mislabel a button.

Right now InitializeComponent gives each of these controls an ImageList of imageList1 plus a literal ImageIndex. btnCreateFolder and label1 both use 4, btnGetSelections 2, btnOK 5, btnNo 1 and lblMouseIcon 3. Each number only means something while the list keeps that exact order. The other dialogs follow the same pattern with their own numbering: the OK button sits at 5 here but at 3 or 1 elsewhere. Positions that look alike across forms do not match, so reading the designer code gives no hint of which picture a control shows.

I could renumber the indices to match the current list, but that only resets the same trap. The next edit to the image list breaks them again. Instead I drop the ImageIndex assignments and leave ImageList, ImageAlign, Location and the rest of each control's setup as it is. ImageIndex then stays at the framework default, so the designer no longer decides which image a control shows. I still need to check whether other code assigns these images by index or key at runtime. Without that, these buttons show only their text. The same cleanup goes into the sibling forms: the font dialog's btnFontDialog, btnOK and btnReset, the other form's btnConvert, btnSave, btnDelete and btnOK, the open dialog's btnOpen and btnCancel, and the main form's lblTransparency and btnColorChooser.

To test, each dialog should open without error. Each control should still be present at its designer location with its text. No control should show an image taken from a leftover fixed position. The designer should also reopen these forms without putting the indices back.